The numeric text box control misbehaves while editing. After a character is typed in the middle or at the end of the text, the caret jumps to just after the first character instead of staying after what was typed. A paste briefly sets the box to a cut-off value before the full text arrives. When a value is raised to the minimum or padded with a leading zero, the rest of the handling runs a second time on top. Editing should keep the caret where the user typed and handle each value once.

In the key-press path, both the overwrite branch (when `flag4` holds) and the plain insert branch rebuild `Text` from substrings and then do `SelectionStart++`. Assigning `Text` resets the caret to the start, so the increment lands at position 1 no matter where the user typed. I capture `SelectionStart` as `caret` before the rebuild and set `SelectionStart = caret + 1` afterwards. Recomputing the position from the substrings would also work, but it repeats the branch logic for the `SelectionStart == 0` case and gains nothing. A test should type into the middle and at the end and check that the caret sits right after the new character.

The paste path sets `Text` to the front part and then sets it again to `front + clipboard + str`. The first assignment does nothing useful, and it probably fires the text-change checks on a truncated value. `front` and `str` are already saved, so I simply drop it. The caret is still placed at `Text.Length - str.Length`.

The handler that raises a value below `MinNumber`, or pads a single character with "0", assigns `Text`. That assignment probably re-enters the same handler, which checks the new text and moves focus on. When the outer call resumes, it runs the remaining steps again, which likely means a second focus move. Returning straight after each assignment leaves that work to the inner call. I still need to confirm that the re-entry always happens, since otherwise the return would skip the focus move. A test should enter a value below the minimum and a single digit and check that focus moves exactly once.